Carrier resource loading breaks on non-Windows platforms. The carrier folder and locale XML paths are joined with hard-coded backslashes, so on Linux or macOS the carrier's resource files are never found. I want carrier startup, including the en-US fallback, to work on every platform.

The carrier constructor uses "generic" when the carrier string is empty. It then passes the literal "carriers\" plus the carrier name to InitializeWWANResources. The locale loader builds rResourcePath plus "\Resources.<lang>-<country>.xml" and, on failure, the same path with en-US. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the path names a file that does not exist. Both ParseLocaleXmlFile calls then fail, even the en-US fallback, and the carrier never initialises. The fix is to build every one of these paths with Path.Combine so the platform separator is used. Swapping the backslash for a forward slash would be a weaker fix, because Path.Combine also copes with a trailing separator. Other string-built paths, such as the lookup behind GetCarrierImage, probably need the same check.

Tests should cover three things. First, an empty carrier name resolves to the generic carrier and falls back to en-US when the requested locale file is missing. Second, GetLocaleString and GetCarrierImage return the expected values, and the image path is built with Path.Combine. Third, an unknown carrier reports IsInitSuccessful false, and a missing image returns null. Extending the example program to exercise a carrier is also worthwhile.